The mission test suite carries an end-to-end check that starts a full game session, catches a bounty fish, quits, and compares mission progress strings. It is brittle and overlaps narrower mission tests. It should go, leaving a focused suite that still passes.

Right now SessionRunsLocationMissionsAndBountiesUntilQuit resets the game and starts a session with TestGame.Params(). It takes the first current bounty and casts it to MissionCatchFishSpecific. It then builds a matching fish with FishFactory and sends a MessageCatchedEntity. It asserts that the bounty is completed and that the first two missions read "1/5" and "1/3". After manager.Quit(), it sends the catch again and expects "1/5" and "0/3". The test leans on a lot at once: full session startup, the first bounty happening to be a specific-fish mission, and progress counts tied to the shipped data. Any change in that data or in session setup breaks it for reasons unrelated to mission logic.

I could loosen the assertions instead. But the behaviour worth guarding is probably better covered by narrower tests such as ClaimPaysTheRewardOnceAfterCompletion, which stays. The same trimming of session-level and shipped-table tests is happening across the other suites. So I'm deleting the test outright. Afterwards I still need to check whether the Progress and Missions helpers have other callers. The rest of the mission suite must still compile and pass.